When a space gets a title with non-ASCII characters, such as "Pumpenhaus Süd", the title does not come back intact after the space is saved and reopened. Space files and related JSON should keep such text through save, copy and reload, so that German and other localized titles survive.

Today the content system reads space files, scenario setups, backup environments and platform wrappers with ReadFileAsAsciiString. CopyContentSpaceFile also writes its copy with Encoding.ASCII. ASCII has no "ü", so any title or other string with umlauts gets mangled on the round trip. I switch every read to ReadFileAsUTF8String and the copy encoding to Encoding.UTF8, and I fix the comment that says the copy matches how files are read. Files that are pure ASCII decode the same under UTF-8, so existing spaces keep working. The portal read ignores the content, but I switch it too for consistency. I still need to check that the main save path writes UTF-8, because if it writes ASCII the fix is incomplete.

For the test, the existing save-and-reopen test for viewer types and positions gets a small extension. It sets the title returned by OpenNewSpace() to "Pumpenhaus Süd" and asserts that the title is still exactly that after Reopen(Save()). This pins down the non-ASCII round trip, and the viewer checks stay as they are.